In Address Entry, several things a user does on the form have no effect or go wrong. Pressing Apply saves nothing and does not close the dialog. When it does save, the changes typed into the fields are not written to the contact. Pressing Enter in the phone box does not fill in a matching contact. Searching by a phone number with dashes finds nothing. Entering and saving an address should work from the keyboard and the buttons alike.

Right now cmdApply_State holds only a Try with its error message, so Apply runs nothing. cmdApply_Execute checks isChanged_ContactObject and then calls save_Contact on objContact, but it never copies the form's fields into the object first. Even if Apply were wired, the save would write stale data. I'll have cmdApply_State call validate_ContactOnForm(True) and go on to cmdApply_Execute only when it passes. In the execute step, create_ContactObject has to succeed before save_Contact, joined with AndAlso so a failed build skips the save. I'm keeping the unchanged-object path exactly as it is: it just closes the form.

In txtPhone_KeyDown, Return only toggles the address-match search for an empty box. I'll first try autofill_Phone on the typed text and refresh the buttons with set_ButtonsState when it fills something. The existing toggle logic stays below it, untouched.

The phone search builds a Like filter but replaces "-" with "''" instead of doubling apostrophes. Every dash in the number becomes a pair of quotes, so nothing matches, and a stray apostrophe is left unescaped. The zip case already uses Replace("'", "''"), and phone should do the same. One thing still needs a look: the mask code resets phone text under Mono, which could affect what Text holds at KeyDown.

Tests should open the form through AddressEntry_ShowForm, fill the fields, and check two things. After Apply, the saved row must carry the typed values. After Return in the phone box, a contact seeded with that number must fill the form.